The command code in the Framework decides what kind of element it is handling (line, polyline, area, group) by comparing ElemID against several different sources of type codes. These include constants on BaseElement, and in other commands assorted enums such as eElementID, ElementID, ElementDef and BaseElementType. Some files also import namespaces they do not need, such as the GUI layer. The result is inconsistent and fragile, and it keeps the Framework tied to code it should not depend on. Every element-type check should use the one set of figure codes that the DB layer defines, with no change in behaviour.

In this command file the transform path dispatches on targetElem.ElemID in a switch with cases for BaseElement.LINE, LINES, AREA and GROUP. The same codes turn up again in the group flattening loop, in the recursive GroupProcessingSub, in the per-element reshape switch that only touches DataKind 11 areas inside groups, in the point-collection and pick-ordering switches, and in the nearest-element helpers. A small helper builds a list holding the area and symbol codes to test against. The file also imports Briveto.Madori.GUI, and I don't believe anything here needs it.

The trouble is that element kinds are spelled differently from command to command. This file asks BaseElement. The porch dialog uses eElementID. The wall-hatching command uses ElementID. The wall-joining command uses ElementDef. The area-cut command uses BaseElementType. These are separate definitions that all have to agree with whatever integer ElemID actually holds. BaseDef in the DB layer already carries FIG_LINE, FIG_LINES, FIG_AREA and FIG_GROUP, so the plan is to point every comparison at those and make BaseDef the single authority. I could instead keep BaseElement's constants and alias the others to them. That would still leave two names for each code, and the other commands would keep their odd enums, so I'd rather converge on BaseDef everywhere.

The main risk is in the switch statements. A case label needs a compile-time constant, so the BaseDef.FIG_* members have to be const ints and not static readonly fields. The four must also have distinct values, or the switch will not compile. More importantly, each one has to equal the value BaseElement.LINE and the others carry today. Otherwise a line would silently drop out of TransFormLine, or a group would stop being recursed into, and the only symptom would be a selection that no longer changes. I need to check each pair of values before switching over. The cntset helper keeps BaseElement.SYMBOL next to the new FIG_AREA. I'm leaving that entry as it is for now, but it still needs a look to confirm that the two codes come from compatible numbering, since the list mixes them.

Elsewhere the same swap runs through the porch dialog, the hatching command, the wall-joining command and the area-cut command. Some of those also set DataKind and FillFlag from old enums. Those move to BaseDef.EL_CONCRETE_MARK and EL_AREA, and the fill flag moves to BaseArea.AREAFILL.FILL. They have the same matching-value concern as the type codes. Unused using directives for GUI, Page, Palette and MadoriDB12 go too, and the build will tell me if any of them was really needed. A few types that commands still reference, such as palette positions and tool and wall modes, get a small local definition in the Command namespace so those references don't depend on the removed imports.

There are edge cases to keep the same. Zero-length lines still add no points. Polylines still add every vertex, duplicates included. Group recursion still flattens nested groups. Inside groups only DataKind 11 areas are reshaped, while at the top level 12 and 13 are reshaped as well. None of that logic changes, only the constants it compares against.

For tests, I want a transform applied to one line, one polyline, one area and one group holding a nested group to land in the matching branch and produce a transformed element, with anything else passing through unchanged. A check that the area-or-symbol helper still returns true for an area and false for a line would cover the list change. A direct assertion that each FIG_* value equals the ElemID a freshly built BaseLine, BaseLines, BaseArea and BaseGroup reports would pin down the value mapping, which is the part that could go quietly wrong.